Every admin upload action repeats the same inline check that rejects a chosen file which is not a picture. The product, banner, best-deal and discount screens each spell it out separately. I want that rule expressed once, so the screens cannot drift apart, while each action keeps its current alert and redirect.

Right now the Product action builds an array of ProductImage and ProductImage1 through ProductImage4. It calls Any with the condition "not null, ContentLength greater than zero, and not UploadType.IsImage". The banner actions write the same test for a single BannerImage. So the rule is the same everywhere: an empty or missing file is fine, and a chosen file must pass IsImage. I plan to put that rule in UploadType as a helper that takes params HttpPostedFileBase, sitting next to IsImage. Then one call covers both the single-file and the five-file cases. I prefer this to a separate single-file overload, because one method keeps the semantics identical.

The null and zero-length checks must stay inside the helper, because optional uploads come through as null or empty. Each action's alert text and redirect target stays as it is. The helper needs these tests: no files, all null, an empty file, a valid image, and one bad file among several good ones.